The entity classes, CDA_NAME_REC_PROSTHESIS among them, still belong to the PELVETEC namespace, derive from PELVETECDataObject and register under "PELVETEC.*" entity names. The project now goes by AKUZ, so these classes should live in AKUZ.Entities and report "AKUZ.*" entity names. Otherwise they will not line up with the renamed base class and entity registrations elsewhere.

CDA_NAME_REC_PROSTHESIS currently sits in PELVETEC.Entities and inherits PELVETECDataObject. Its _Entity constant is "PELVETEC.CDA_NAME_REC_PROSTHESIS", and the public constructor passes that to base. The rename to AKUZ touches the namespace, the base class and the entity string together. The _Entity value is the lookup key, so leaving the old prefix would probably make the entity unresolvable once the rest of the model uses AKUZ names. I'm changing it consistently instead of aliasing. The file also imports PriteTra.Common.Expressions and VCLib.Processes.UI. In this class those imports look unused, so I'm dropping them. I still need to confirm that nothing in the body relies on them.

The same rename goes across the other entity files. Classes such as HSCHET_PACK also switch DefineCommands from VCLib.Processes.UI.OpenFormProcess to PriteTra.Processes.UI.OpenFormProcess, and from ProcessCommandPurpose.ToOpenForm to ProcessCommandPurpose.Open. AKUZDataObject must exist for any of this to compile. A test should check that _Entity reads "AKUZ.CDA_NAME_REC_PROSTHESIS" and that the instance resolves through the AKUZ entity registration.